In the shop's Outfit tab, the selected item goes wrong when I switch characters. I go to a character with no outfits, then come back with PreviousCharacter. The Price text should read "Buy!" for the selected outfit again, and it doesn't. The selected item needs to match the rebuilt list after every character switch.

The outfit refresh method rebuilds outfitShopItems for BCharacterSelectUI.CurrentCharacter and drops skins that CMSInfo reports as locked. It recreates the tab children through createRefreshableTabChildren. If the Outfit tab is active, it then points currentShopItem at the new array. But the current item index is left alone. So after moving to a character with no outfits, the index probably still refers to a stale position, and returning to a character with outfits leaves the selection and the Price text out of step. I plan to call the existing updateCurrentItemIndex right after reassigning currentShopItem. I want to reuse that logic, probably built on determineIndex, rather than reset the index by hand in this one place.

I keep the call inside the CurrentTab == ShopTab.Outfit branch, so that refreshing the outfit list never disturbs the selection on another tab. I still need to check that updateCurrentItemIndex behaves when the array is empty. The test should go forward to the character with zero outfit children, then back with PreviousCharacter. It should assert that Price reads "Buy!" and that no exceptions are raised.